The spectrum viewer still relies on the old UtilityHM library for its energy helpers. These are FWHM-at-energy for the smoothing and peak-width code and energy-to-channel for background alignment. The viewer should take these helpers from MCAIOx instead, so UtilityHM is no longer a dependency and the calculations come from one source.

This file imports UtilityHM and calls Utils.FWHMe(primaryData, Ex) in two places. Both divide the result by primaryData.fEGain to turn an energy FWHM into a width in channels. One call feeds the sigma-based width when mode > 0. The other sets the rolling-average correlation width, which is at least 3 and made odd. The goal is to drop UtilityHM and use MCAIOx's Utils. The new partial file imports MCAIOx with a using directive, and SegreChart is still imported here. If any of those namespaces also exposes a Utils, a bare Utils becomes ambiguous. So I fully qualify the calls as MCAIOx.Utils.FWHMe, and I do the same for EnergyToChannel in the background-subtraction file.

The arguments and the division by fEGain stay as they are. The risk is whether MCAIOx's FWHMe matches the old one, especially at low or zero energy and with an uncalibrated gain. That still needs a look. A test should check, for a known calibration, that the smoothing width and the background channel span come out the same as before.